When the bulk copy into SQL Server fails, the destination component swallows the exception. The package keeps running as if nothing went wrong, and the producer side can stall waiting for a reader that has stopped. A failed write should fail the component with the exception message and should not hang the data flow. The reader's wait logic can also miss a newly queued buffer, and that needs fixing too.

Process calls m_bulkCopy.WriteToServer(this) inside a try whose catch is empty, so any failure is thrown away and only the Errors collection gets reported. WriteToServer runs on its own thread, so nothing else learns that the write died. The producer probably keeps enqueuing buffers that no one reads. I want the catch to fire an error through m_destination.ErrorSupport.FireErrorWithArgs with ex.Message, which fails the component. After that it should drain the input with while (Read()) so the producer can go on and finish. Rethrowing would not work, because this thread has no caller that surfaces the exception to SSIS.

In Read, the code checks BufferQueue.Count == 0 and then resets EventRead, but not as one step. If the producer enqueues and sets the event between the check and the reset, the signal is wiped out and WaitOne blocks even though a buffer is waiting. I'll put the check and the reset inside a lock on BufferQueue. Whether every enqueue-and-set also locks BufferQueue still needs a look. The sibling destination classes have the same two problems and need the same edits. A test should force WriteToServer to throw, then check that an error is fired and that the producer is not left blocked.